When the x2 and y2 axis units are set by hand, the values typed into the x2 and x3 unit boxes are ignored. The unit boxes for x1 and x2 are read instead, so the preview and drawing use the wrong scale. Read each value from its own box.

In the manual branch, x2invers is evaluated from txtx1Einheit and y2invers from txtx2Einheit, both through Interpreter.fWert after normstr. Both reads are one box too low. A user who edits the x3 unit box sees no effect. Meanwhile the x1 unit value leaks into x2invers. I will point the reads at txtx2Einheit for x2invers and txtx3Einheit for y2invers, and keep the same normstr and fWert call so terms are still accepted. I will not swap the boxes' roles around.

One thing needs a look before I settle this. The automatic branch writes y2invers into txtx2Einheit. That does not match the manual branch reading x2invers from that box. I should check which boxes the automatic branch fills, so that switching between modes round-trips. A test should enter distinct values into the three unit boxes, choose manual mode, and confirm that x2invers and y2invers match the x2 and x3 boxes.